Custom company profile fields, meaning fields with a field name but no known field type, are never bound to or from the company's extra attributes. Their values are not loaded into the form and are not saved back. This happens in the text-like field initializers and also in the custom true/false (radio button group) initializer. When a field has no known field type wrapper at all, the same check would dereference a null. Custom fields should round-trip through the company's extra attributes whenever they carry a field name and have no known type. Today users lose whatever they enter in these fields.

In three places in this controller, the code decides whether a repeater field is a custom attribute. The test is that KnownFieldType is null, and also that KnownFieldType.Value has no value, plus a non-null FieldName with a non-null FieldName.Value. The first two terms are joined with &&. If KnownFieldType is null, the second term then dereferences that null and throws. If it is not null, the first term is false and the whole condition short-circuits to false. Either way, the body that calls GetCompanyAttribute never runs for a real custom field.

The intent is clearly "no known field type". That means either the wrapper is missing or it holds an empty nullable. So the two checks should be joined with || and grouped in parentheses. That way the rest of the && chain, the FieldName checks and, in the true/false case, the IsVisible checks, still applies to the whole. With ||, the second term is only evaluated when KnownFieldType is non-null, so the dereference becomes safe. Rewriting it another way, for example pulling KnownFieldType?.Value into a local or adding a helper, would also work. Still, the minimal grouping keeps the three sites identical to each other and easy to compare, so I'll apply the same correction in all of them.

In the true/false initializer, the condition also requires customRadioButtonGroupElement.IsVisible.HasValue and a true IsVisible.Value. Those stay ahead of the fixed group, so invisible radio groups are still skipped. Without the parentheses, || would bind more loosely than && and change the meaning: a null KnownFieldType would pass regardless of field name. So the grouping matters as much as the operator does.

Edge cases to think through are these. KnownFieldType null enters the block. KnownFieldType present but empty enters the block. KnownFieldType with a value skips it, because it is a known field handled elsewhere. A null FieldName or FieldName.Value still skips it. Inside the block GetCompanyAttribute can return null, and that is already guarded. The preceding ExtraAttributes initialization reads odd: it assigns .Value even when ExtraAttributes itself is null, which would throw. That probably deserves a look, but it is a separate issue, so I'm leaving it alone here.

Tests should cover a custom field with no KnownFieldType wrapper, and one with a wrapper holding no value. For each, they should check that the element is populated from the matching extra attribute and that no exception is thrown. A field with a known type should not be read from extra attributes. For the radio group, a hidden element should not be bound even when it is a custom field.